The Start-time hook setup in Game_subUi carries its own copy of the code that attaches the Update, LateUpdate and FixedUpdate handlers to the owner's uScript_Update component. RegisterForUnityHooks already does this job after a disable and enable. Two copies of the same wiring can drift apart, and a mismatch means handlers are hooked twice or not at all. The item counters then tick or animate wrongly. The owner's per-frame hooks should be set up in one place, and each handler should be attached exactly once per owner.

Today SyncUnityHooks does three things. It calls SyncEventListeners. It resolves owner_Connection_1 to parentGameObject when the owner is null or m_RegisteredForEvents is false. Then it runs its own block that compares owner_Connection_1_previous with the current owner. That block unhooks Instance_OnUpdate_0, Instance_OnLateUpdate_0 and Instance_OnFixedUpdate_0 from the old owner, adds a uScript_Update to the new owner if one is missing, and hooks the three handlers. The comment on RegisterForUnityHooks says it sets the same hook after a disable and enable. So the same logic lives in two places, and the only real difference is when each one runs.

My plan is to keep the owner lookup in SyncUnityHooks and have it call RegisterForUnityHooks. That gives one path for both the first registration and any later re-registration. I'll also drop the SyncEventListeners call; the UI_controller graph is losing the same call. Before I do, I still need to check what SyncEventListeners does for this graph, so that removing it loses nothing. I'll update the comment on RegisterForUnityHooks so it says SyncUnityHooks looks up the owner first and then calls it.

The edge cases depend on RegisterForUnityHooks matching the removed block, so I need to confirm a few things about it:
- it handles a null owner;
- it unhooks the handlers from a previous owner that differs from the current one;
- it adds uScript_Update when the owner has none;
- its _previous comparison stops OnEnable followed by Start from hooking twice.

A test should pin this down through the item counters. After a buy, a Game_subUi_Component counter should change by exactly the expected number of uses, with ani set, and not by double that amount from a duplicated update handler.